The account enums used by the navigation flows now use different member names for guest log-on, the EULA and mailing-list session flags, and the free subscription plan. The flow's guest, EULA, communication-agreement and subscription checks still use the old names and must match again. Only then does the project build and route users correctly.

In this flow, CheckIfGuest compares account.LogOnType against Guest. CheckEula and CheckCommunicationAgreement test SessionProperties for EulaAgreement and CommunicationAgreement. HaveSubscription treats anything other than SubscriptionPlan.Free as subscribed. Those members no longer line up with the account model. The same checks in the sibling flows and the queue-full popup are being moved over together. So I map Guest to GuestMode, EulaAgreement to AgreementsApprovalRequired, CommunicationAgreement to MailingListSelectionRequired, and Free to None. I keep each method's logic as it is instead of restructuring it. The controller already treats SubscriptionPlan.None as the no-plan case, which supports reading None as "free".

The new flag names read as "required". I should confirm that a set flag still means the screen must be shown, so the HasFlag result keeps its meaning and the checks need no negation. Tests should pin four cases. A GuestMode account is reported as a guest. Each session flag drives its own check. A None plan makes HaveSubscription false, and any other plan makes it true.